Shutting down the framework's worker threads fails on this runtime, because Thread.Abort is not supported there and throws. Destroying all threads, or removing a single process thread, has to stop working threads cleanly. The framework should be able to tear down, for example between test runs, without crashing.

Today the destroy-all path sets DestroyThreads, sleeps for 1 ms, then calls Abort on every live thread in ThreadList. The single-method removal path aborts the thread for ProcessMethod before removing its entry. On this runtime Abort is not available, so both paths throw as soon as they reach a thread that is still alive. Abort is not a usable option here. The loops already check DestroyThreads, so cooperative shutdown is the only way to stop them. I will replace each Abort with a bounded Join(100). That gives a loop time to see the flag and return, and teardown cannot hang on a thread that never exits. The comment should stop claiming the threads get aborted.

One edge case: a thread that misses the 100 ms window stays alive but is still dropped from ThreadList. That matches today's bookkeeping. The event pump's destroy path has the same Abort call and needs the same change. A test should check that bringing a context up and destroying it completes without an exception.